The OBS client code in the bridge uses single-letter local and parameter names. Examples are `u` for the parsed URI, `p` for the saved avatar placement, and `c` for each scene item in the ownership check. These are hard to follow, especially in dense one-line methods that compare scene item ids, source names, UUIDs and browser-source URLs. The same terse style shows up across the bridge. I want these names to be descriptive so the ownership logic reads clearly at a glance. Behaviour, public signatures and results must stay exactly the same.

`AvatarOwnedUrl` parses the value into a `Uri` named `u`. It then checks that the scheme is "http", the host is "127.0.0.1", and the absolute path is exactly "/" plus `config.AvatarSecret` plus "/". `OwnAvatarAsync` takes an `AvatarPlacement p` and works through it in steps. It asks OBS for the scene item list of `p.SceneName` and loops over the items with a local `c`. It keeps the last item whose `sceneItemId` equals `p.ItemId` and whose `sourceName` equals `p.SourceName`. It rejects the result when nothing matched. It also rejects it when a saved `SourceUuid` is non-empty and differs from the item's `sourceUuid`. Finally it requests the input settings and requires `inputKind` to be "browser_source" with an owned URL. All of this is correct. The only problem is that `p`, `c` and `u` make each line harder to scan than it needs to be.

The fix is a pure rename: `u` becomes `uri`, `p` becomes `placement`, and `c` becomes `item`. `found` and `metadata` already read well, so I leave them alone. I could restructure the one-line bodies into multi-line blocks or pull the matching into a helper. I won't, because that would change the shape of the code and invite behavioural drift. Keeping each statement on its line makes the rename easy to verify. The parameter rename on a private async method affects no callers unless someone passes it by name. That is unlikely, but a build will confirm it. The doc comment above the method talks about items matching id and name and the last one winning, and it stays accurate.

One subtlety needs care. The condition `found==null || placement.SourceUuid.Length>0 && ...` depends on `&&` binding tighter than `||`. The rename must not add or drop anything that would change that grouping. The `out` variable in `Uri.TryCreate` has to be renamed in both its declaration and its uses in the same expression.

The same cleanup goes into the other bridge files. In `Sanitize`, `f`/`h`/`p`/`p21`/`w` become `faceData`/`headValues`/`poseData`/`handPoints`/`handWorld`. In the event-raising helpers, `h`, `c` and `l` become `handler`. In the microphone check, `p` becomes `loudest`. Tests around ownership should pin down the same outcomes as before: a matching item with a correct URL passes, a wrong UUID fails, a non-browser input fails, and a URL on another host, scheme or path fails.